Handles returned by our CreateFileW wrapper are typed as the handle class meant for directory find operations, so they are probably released with the wrong Win32 close call. File handles from CreateFile should be wrapped and closed as ordinary file handles, so files are released reliably and not left locked.

Right now the P/Invoke declaration of CreateFileW in NativeMethods returns a SafeFindHandle. The wrapper stores it in NativeCreateFileResult together with Marshal.GetLastWin32Error(). SafeFindHandle is probably written around FindFirstFile/FindClose. A handle from CreateFile has to be released with CloseHandle, so disposing it through the find-handle type probably fails or leaks, and the file stays open. I could write a new custom SafeHandle subclass, but the framework already provides SafeFileHandle in Microsoft.Win32.SafeHandles. It calls CloseHandle and treats both 0 and -1 (INVALID_HANDLE_VALUE) as invalid, which fits CreateFile's failure value.

The return type has to change consistently in three places: the extern declaration, the NativeCreateFileResult constructor and Handle property, and this wrapper's local variable. Each file also needs the SafeHandles using. Any callers that read Handle or pass it on still need checking so they compile against the new type. A test should open an existing file through the wrapper and dispose the handle. It should then confirm the file can be reopened with exclusive sharing. Opening a missing path should give an IsInvalid handle and a non-zero error code.